The game project cannot be built and driven from an automated test run, because several source files import namespaces they never use. Some of these probably do not resolve against the libraries the test build links. Every game file should compile cleanly, so tests can construct StarterGame and step it frame by frame.

This file imports a long list of SynapseGaming.LightingSystem namespaces. The ones it probably does not need are Effects, Input, Shadows, Editor, Primitives, Processing, Physics and Core.Logging. The types it actually uses probably come only from Core, Rendering, Lights, Components and Serialization. Several other game files likewise import a bare Physics namespace. The imports do nothing at runtime, but each one is a hard compile dependency. I want to drop them rather than add placeholder namespaces or assemblies just to satisfy the compiler, because stubs would hide real dependencies and need upkeep.

The risk is that some unqualified name in this file only resolves through one of the dropped namespaces. I still need to check that the file builds with just the five remaining SynapseGaming imports, and the same for the other files losing Physics. Removing imports cannot rebind a name to a different type, since any ambiguity would already have failed to compile.

A test should create the game the way Program.Main does, with saved settings going to a fresh temporary folder. It should run one frame, then keep stepping until HasNoControl is false and QuePage is empty. That confirms the slimmed-down build still starts up and hands control to the player.